Mirror sync in the repository API is incomplete. The main mirror-sync call depends on argument-check, response-logging and error-logging steps that do not exist for it, so that code path cannot work. Callers also have no non-throwing way to trigger a sync. Other operations offer an "OrDefault" form, and users want the same here: RepoMirrorSyncOrDefaultAsync(owner, repo, cancellationToken) should return the response on success and nothing on failure. Mirror sync should then validate its inputs, log its responses and report its errors the same way the neighbouring operations do.

RepoMirrorSyncAsync already does the request work. It builds the response wrapper from the unexpanded path template and the body it has read. It then calls AfterRepoMirrorSyncDefaultImplementation before firing the event hooks, so subscribers see the response after it has been logged. That default implementation, the matching OnError default and the ValidateRepoMirrorSync check are referenced but not defined. The method is therefore broken as it stands. The interface probably also expects the OrDefault variant, which is missing.

I will write the three helpers in the same shape as the ones for other operations, such as the merge-pull-request helpers elsewhere. The After default logs the elapsed time between RequestedAt and DownloadedAt, the status code and the path at information level, with the same template string the sibling uses. The OnError default logs the exception at error level with the same fixed message. Keeping these identical means every operation produces the same kind of log output. Any later change to the log format can then be made once, across all of them, rather than drifting per endpoint.

Validation rejects only null for owner and repo and throws ArgumentNullException with the parameter name. An empty string is still accepted and produces a URL with an empty path segment. I am leaving that as it is so it matches the null-only checks the other operations make, and I will say so in a comment. Rejecting empty strings only here would make this one endpoint behave differently from the rest.

RepoMirrorSyncOrDefaultAsync wraps RepoMirrorSyncAsync and catches every exception, returning default. That covers transport failures, API exceptions, the ArgumentNullException from validation and cancellation. This is broad on purpose: the caller asked for a method that never throws. The sibling merge method returns null in the same way. Because the catch sits outside the inner call, the inner method's error path, including the OnError default logging, still runs before the exception is swallowed. The failure is therefore still logged even though the caller only sees null. The sibling declares a nullable return type while this one does not. I will follow what this file's declarations already do, but whether nullable annotations are enabled here probably still needs a look.

There is also a smaller cleanup. In RepoMirrorSyncAsync, RepoNewPinAllowedAsync, RepoPullRequestIsMergedAsync and RepoPushMirrorSyncAsync, the response local is declared with the interface type although the object is always the concrete wrapper. I will declare each one as the concrete class. This still satisfies the After defaults, which take the interface. It probably also fits the event executors or partial hooks if they expect the concrete type, which I should confirm. Nothing about construction, the path template or the order of calls changes.

Tests should cover several cases. ValidateRepoMirrorSync throws ArgumentNullException naming owner or repo when either is null. An empty owner still goes through to the HTTP call. With a stubbed handler, RepoMirrorSyncOrDefaultAsync returns the same wrapper as RepoMirrorSyncAsync on success. It returns null when the handler throws, when the arguments are null and when the token is already cancelled. In the failure cases, the error log entry is still written before null comes back. A success test should also check that the information log entry includes the status code and path, and that the event fires after the log entry is written.